The helper that runs an external program and reads its standard output never releases the process it starts. A second, unused process object is the one that gets disposed. Every call should release its own process, even when running it fails.

Right now the method opens a using block over `new Process()`, an instance nothing ever touches. Inside the block it builds a separate Process, the one named `shit`, and configures it with UseShellExecute off, redirected standard output, and the given file name, arguments and working directory. It then starts it, reads the output to the end and waits for it to exit. When the block ends, only the unused instance is disposed. The process that actually ran keeps its handle and redirected stream until the finalizer gets to it, and that happens on every call.

I could call Dispose at the end of the block, but an exception from Start, ReadToEnd or WaitForExit would skip it. Moving the real process, with its initializer, into the using statement fixes both cases and leaves the start, read and wait steps as they are. A test should confirm the command's output still comes back unchanged.